The filter combo test that types an invalid pattern ("[") still carries its own timer code to find and close the error message box. This duplicates the shared way other tests close message boxes. It should use that shared approach and still check that a box appeared.

Right now this test sets up a Timer with a 100 ms interval. On each tick it closes every open form other than the main form and sets a shown flag. It then calls ToolStripComboBoxFilter_KeyDown with Return, stops the timer and asserts that shown is true. The timer is never disposed. If the call throws, the timer is never stopped either, so it keeps running and can close forms in later tests.

I want to replace all of that with ClosingMessageBoxes(form, action). That helper probably already exists in this test class for other cases, but I still need to check that it does, and how it cleans up. It runs the action while closing any boxes that pop up, and returns how many it closed. Asserting that the count is greater than zero keeps the original meaning: at least one error box must appear for the invalid pattern. The text assignment and the cursor check after it stay exactly as they are. Those checks still prove that the cursor returns to Default after the error.